The data-access code in RalreMex.Common uses local variable names that are hard to read: names like iNVOICELINES, vOUCHERLINEs and fICHELINEs copy the entity type names with odd capitalisation, and others are single letters such as t, l and d. This makes the movement query, the inventory report copy loop and the fiche-line filter hard to follow and easy to confuse with the entity sets of the same name. I want these locals to have short, descriptive names so the code reads clearly. Behaviour, results and ordering must not change.

The movement method reads three sources into memory: invoice, voucher and fiche lines filtered by SERINO, with DATE between dt1 and dt2 inclusive. It projects each into Tup_Movement, chains them with Union and orders by DATE. The lists are named iNVOICELINES, vOUCHERLINEs and fICHELINEs, and the combined sequence is t. SP_GetEnvanterReport copies each procedure row field by field into a new MAINSTOCK called mAINSTOCK, adds it to a list l and returns l. The FICHELINES filter further down loads the matching lines into a list d and returns it. None of this is wrong, but the names get in the way.

The trouble is that iNVOICELINES differs from the entity type INVOICELINES, and from the set contex.INVOICELINES, only by the case of one letter. C# accepts this, but a reader has to look twice to tell the local list from the type or the set. The single letters say nothing about what they hold. The other files in this namespace have the same problem: ff in deleteFICHES, temp and irb in the fiche-line replacement, baskaBarkodsoc, baskaBarkodsoc3 and bbb in the stock import, and mainCopy for the opening fiche. They get the same cleanup, so the whole area reads consistently.

I am keeping this to renaming only. The code invites bigger changes, such as pushing the three projections and the union into SQL instead of materialising each list first, or replacing the long MAINSTOCK assignment block with an object initialiser or a mapper. Each of those would change behaviour or add risk. Moving the union into SQL changes when the casts on DATE and TIME fail and how Union compares rows. The copy loop deliberately builds detached objects that saving the context will not write. A pure rename keeps all of that exactly as it is.

For the new names I use invoiceLines, voucherLines and ficheLines for the loaded lists, and movements for the merged sequence. In the inventory loop I use stock for each copied item and stocks for the list. In the FICHELINES filter I use lines. I need to check that none of these clashes with a field, parameter or other local in scope. The lambda parameter contents stays as it is, and stock inside the foreach must not collide with any member named stock. The comments about inclusive date bounds, the null DATE or TIME casts, SUBEID mapping to BRANCHID and detached MAINSTOCK objects stay unchanged, because the behaviour they describe does not change.

Nothing outside these methods refers to the locals, so no callers need updating. The public method names, including the oddly cased ones like GetFICHESLINES and deleteFICHES, keep their names, because other code calls them. Renaming them would be a separate and riskier change. If any of these locals is captured by a closure or named in a string somewhere, it probably still needs a look, but I do not expect it.

A test should confirm that nothing moved. The movement query should return the same rows in the same DATE order for a fixed SERINO and date range, and the range should still include rows exactly on dt1 and dt2. A line with a null DATE or TIME should still raise InvalidOperationException. SP_GetEnvanterReport should return one MAINSTOCK per procedure row with BRANCHID taken from SUBEID, and saving the context afterwards should write nothing new. The FICHELINES filter should return the same lines for each combination of branchid and warehouseID being set or null.